Barricade's physics and damage-network code is hard to read. The tile-scan loop uses a counter named `mod` that is not a modulus. A throwaway `z` variable just copies `rot`. The server-side damage branch declares a local `tiles` array that shadows the class's `tiles` field, even though it holds network barricades. The RPC payload is built over several lines of string appends. The code should read clearly, match the tidier style being applied to Tank and Troop, and behave exactly as before.

In `physics()`, the loop counter `mod` indexes `tiles` to find the tile under the barricade's collider centre and record its slope in `rot`. After the loop, `rot` is copied into a local `z`, and `z` becomes the sprite's local Z euler angle. In the server branch of the damage path, a local array named `tiles` holds the result of `sectionScript.GetNetworkBarricades()`. That name hides the field of the same name and misleads a reader into thinking terrain tiles are being searched. The message is then built by starting with `string.Empty` and appending the index, a comma and `valueStr`.

I'm making this a pure renaming and simplification. `mod` becomes `i`, and the `z` copy goes, so `rot` is used directly. The local array becomes `barricades`, which removes the shadowing. The message becomes a single concatenation, `i + "," + valueStr`, matching what Tank and Troop now do. I'm leaving the doubled `sprite.transform.localEulerAngles = sprite.transform.localEulerAngles = ...` assignment alone. It is odd, but it is harmless and outside this cleanup. The search loop also stays as it is, so when the barricade is not found, `i` still ends equal to the array length.

The payload format must not change, because clients split it in `NetworkDamageBarricade`. With an int on the left, `i + ","` is string concatenation, not addition, so the output is identical. A test should check that the RPC string is still "index,damage" for a known barricade, and that the index equals the length when the barricade is missing. It should also check that the sprite's Z rotation after `physics()` still equals the slope of the last matching tile.